The message form's KeyDown handler is named dnmfMessage_KeyDown, a name that matches no field or control in the class; the form itself is fMessage. It should be named after the form it serves, so the wiring reads clearly. Keyboard behaviour must stay exactly as it is.

The message box keeps its form in fMessage and sets KeyPreview on it. That way the form's KeyDown handler sees Escape even while a button holds the focus. The handler it subscribes, though, is called dnmfMessage_KeyDown. The "dnm" prefix matches nothing else I can see, and it is unclear what it stands for. Other handlers probably follow the control-underscore-event pattern, so this one stands out and is harder to find when someone searches for the fMessage wiring.

I'll rename the static method to fMessage_KeyDown and update the one KeyEventHandler subscription. The body stays the same: Escape returns Cancel, and Enter is matched by value because of the Mono Keys.Return naming. I should still search the project for any other reference to the old name, though the method is probably private to this class. Nothing changes at run time, so Escape and Enter just need to keep behaving as they do now.